The metadata record classes are cluttered with redundant casts: a `null as string` passed to the shared "all properties changed" event args, and casts to `BindingList<T>` just to subscribe to `ListChanged`. These should go, without changing which events fire or their property names.

The shared event args used by RejectChanges and AcceptChanges are built with `null as string`. As far as I know, PropertyChangingEventArgs and PropertyChangedEventArgs each have a single string constructor, so a plain `null` binds the same way. The cast adds nothing and implies an ambiguity that does not exist. The list wiring in the record constructors, the copy constructor and the deserialization constructor casts each DictionaryTable to BindingList<T> before hooking ListChanged. I am dropping those casts too, which assumes DictionaryTable exposes ListChanged as the same event. I still need to confirm it does not hide or re-declare it.

Behaviour must not change. A test should check that RejectChanges and AcceptChanges still raise one changing event and one changed event, each with a null PropertyName. It should also check that editing TransactionScripts, Tags or CaptionTranslations, on a fresh, copied or deserialized record, still raises PropertyChanged with that list's name.